While framing is active in the garden, mouse input is ignored, so the player cannot click or interact. Separately, reloading plants leaves the previous plant objects in the scene, which duplicates visible plants. Framing should respond to the mouse, and a reload should leave only the newly loaded plants.

In MouseUpdate, all mouse handling sits inside the `if (!framing)` branch. When framing is true, nothing updates mousePosition or mouseCell, and MouseInputCheck never runs. My fix is an early branch for framing. It converts Input.mousePosition through Camera.main.ScreenToWorldPoint, floors x and y into mouseCell, calls MouseInputCheck, and returns. That skips the non-framing work, including the step where closing the UI drops held items and returns the tool. I am choosing this over loosening the existing branch so that framing behaviour stays separate. MouseInputCheck probably needs a look to confirm it behaves sensibly during framing.

LoadPlants calls plants.Clear(), which empties the dictionary but leaves the GameObjects alive. Before clearing, I destroy each non-null value's gameObject. The null check covers entries whose object is already gone. Tests should confirm that a second LoadPlants leaves no stale plant objects, and that mouseCell updates and input reaches MouseInputCheck while framing.